Opening a movie whose database row has empty (NULL) optional columns crashes with a cast error instead of showing blank values. The same happens for episodes, games, drama channels and other records. Deleting many selected movies at once quietly deletes only some of them when the list of IDs is long. When something fails early in a data-access call, the error we see is a secondary null-reference from the cleanup code, which hides the real cause. Records with missing fields should load with empty or zero values, bulk deletes should remove every selected movie, and the original error should surface.

Each data-access method in this class builds a command, runs it inside a try, and closes the connection in a finally block with `objCmd.Connection.Close()`. The record builder `buildMoviesInfoRecord` reads the first row and, for every column, checks `oReader["..."] != null` before casting to `int` or `string`, falling back to 0 or `string.Empty`. `DeleteSelectedMovies` passes the comma-separated ID list to `spDeleteSelectedMovies` as a string parameter with a size of 255.

The null checks never do anything. A `SqlDataReader` indexer never returns null for a SQL NULL; it returns `DBNull.Value`. So the condition is always true, and `(string)DBNull.Value` or `(int)DBNull.Value` throws `InvalidCastException`. Any movie with an empty meta keyword, image slot, trailer link or counter fails to load. The fix is to compare against `DBNull.Value`. That is a valid reference comparison, because `DBNull.Value` is a singleton. I could switch to `IsDBNull` with ordinals or use a helper. But that would change the shape of every line and every sibling builder. The episode, game and drama-channel builders in the other DAL classes share the same bug and the same ternary pattern, so I am making the identical substitution there to keep them consistent. The release date already goes through `ToString()`, which gives an empty string for `DBNull`, so it never threw. I am still changing its check so all the lines read the same way.

The finally blocks have a separate problem. If the connection is never attached to the command, for example because creating it from `strDBConn` throws, `Connection` is null. The finally block then throws `NullReferenceException`, and that replaces the real exception. Using `Connection?.Close()` keeps cleanup harmless in that case and lets the original error propagate. This requires C# 6 or later. I should confirm the project's language version allows the null-conditional operator. I am applying it in every finally block across these DAL classes, not only this one.

For the delete, 255 characters is enough for only a few dozen IDs. A longer list is truncated, probably mid-number, so some movies are not deleted, or a partial ID may match the wrong row. Passing -1 as the size means max length for a `SqlParameter`. I still need to check that `CreateStringParameter` forwards the size unchanged to `SqlParameter.Size`, and which `SqlDbType` it uses. I also need to check that `@varMovieIDs` inside `spDeleteSelectedMovies` is declared wide enough, such as `varchar(max)`. Otherwise the stored procedure truncates the value on its side anyway. Any other "delete selected" methods that take ID lists probably deserve the same review.

Edge cases: the primary key `pkMovieID` should never be NULL, so the change there only affects consistency. Counters that are NULL now become 0 instead of throwing. A column absent from the result set still throws `IndexOutOfRangeException`. That is correct, because it means the stored procedure and the code disagree. A reader with no rows still returns an empty `MoviesInfo` as before.

Tests should pin down four things. First, loading a movie row where every nullable column is NULL returns empty strings and zero counters without throwing. Second, a fully populated row still maps each field correctly. Third, `DeleteSelectedMovies` with an ID list well beyond 255 characters removes every listed movie. Fourth, a failure before the connection is assigned surfaces the original exception type rather than a `NullReferenceException`. The same NULL-row test belongs against the episode, game and drama-channel builders.